When a header element is measured for its height, the layout width comes from the document's default page size minus the left and right margins. The header is drawn into its own box, so this width can differ from the real one. The measured height should come from the exact width the content is drawn at, or the header space reserved on the page can be wrong.

Today the measuring method rebuilds the width by hand. It takes `GetDefaultPageSize().GetWidth()` and subtracts `Util.ToPoints` of `margins.Right` and `margins.Left`. The comment above that line already promises a layout area as wide as the real header box. But the rectangle that box is drawn into comes from `ContentRectangle`, and nothing here keeps the hand-built width in step with it. If the two drift apart, text wraps at a different width during measurement than during drawing, and the height is wrong. The obvious fix would be to adjust the margin arithmetic, but that only duplicates the logic again. Instead I take the width straight from `ContentRectangle(doc.GetPdfDocument())`, so there is a single source of truth.

The same copied formula sits in several sibling header and footer handlers. Each one should use its own rectangle helper, such as `GetHeaderArea`, `GetHeaderTableArea`, `CreateEndPageRectangle`, `CreateRectangleAtBottom` and `NewRectangleForHeader`. The LEGAL-height cap stays as it is. A test should lay out wrapping text whose line count depends on width. It should then check that the measured height matches what is drawn into the content rectangle.